When applying a history step (undo/redo) is cancelled, or the step fails with an exception, the document gets stuck. It stays in its loading or history-change state, and render operations never resume. The editor is then left unusable until restart. Currently the code even documents this as intended for cancellation.

The wanted behaviour is that after a cancelled or failed history step, the document leaves its loading or history-change state and rendering starts again. Exceptions should still reach the caller. This matters because users cancel long history steps, and occasional deserialization failures should not freeze the document.

Both SetHistoryStep overloads capture the current filter IDs and then call SetDocumentToLoadingState. Next they await _stepExt.SetHistoryStep and finally call SetDocumentToNormalState. That last method checks cancellationToken.IsCancellationRequested first and returns right away when it is set. Its comment says the document deliberately stays in the loading or history-change state with render operations stopped. If _stepExt.SetHistoryStep throws, SetDocumentToNormalState is never reached at all. In both cases nobody calls _layersManager.StopDocumentLoad, _uiController.StopHistoryStepChange, or document.ProcessingManager.StartAddRenderOperations, so the document stays frozen.

I'll pull the undo logic into a small helper. When canSetDocumentLoading is true it calls StopDocumentLoad, otherwise StopHistoryStepChange, and then it restarts render operations. This mirrors the branch SetDocumentToNormalState already uses on the normal path. The early cancellation return in SetDocumentToNormalState will call the helper before returning, and I'll rewrite the comment to match. For the exception path I'll wrap only the _stepExt.SetHistoryStep call in try/catch in each overload. The catch restores state and rethrows, so callers still see the original exception and stack.

I considered a finally block, but the success path has to go through SetDocumentToNormalState to update layer position and orientation. A blanket finally would restore twice or skip that work. I also keep the try narrow and leave SetDocumentToNormalState outside it. If that method threw after doing part of its work, a catch around it could stop loading twice. Whether StopDocumentLoad and StopHistoryStepChange tolerate a second call still needs a look. An OperationCanceledException thrown by _stepExt lands in the catch and gets restored the same way, which is what we want. The cancellation path keeps skipping the layer position and flip/rotate updates, since the step never really applied.

Tests should cover four cases, run for both canSetDocumentLoading values. First, a cancelled token leads to StopDocumentLoad or StopHistoryStepChange plus StartAddRenderOperations. Second, an exception from _stepExt leads to the same calls, and the exception still propagates. Third, the success path calls the matching stop method exactly once. Fourth, each overload gets its own check, because each carries its own try/catch.